The Chunk class has accumulated small warts. It carries an alias import that it probably no longer needs, and a null check in HasQuality that tests the same thing twice. It also has a redundant transform hop when placing a spawned mesh. Worst, the RoundToInt summary contradicts itself, so a reader cannot tell which rounding differs from Mathf.RoundToInt. I want these cleaned up with no change in behaviour.

HasQuality returns qualityLevels[level] != null && qualityLevels[level] != null, which is one check written twice. A single comparison gives the same result. When a pooled "Mesh" is spawned, the code writes tform.transform.position, but tform is already a Transform, so setting tform.position directly is equivalent. The `using Random = UnityEngine.Random` alias is probably unused in this file. I still need to confirm that nothing here references Random; if something did, the file imports both System and UnityEngine and the name would become ambiguous, so compiling after removal is the check. This sits alongside similar tidying in PerlinNoise, PlaneGenerator, LoadingBar and Transition.

The RoundToInt comment is the one that can mislead. It says -1.5 gives -2 "where Mathf.RoundToInt gives -2", and the 2.5 case is tacked on awkwardly. The real difference is at 2.5: half away from zero gives 3, while Mathf.RoundToInt rounds to even and gives 2. -1.5 gives -2 under both. I'll reword the comment to say that. The method body should be read to confirm it really rounds half away from zero. A test should pin RoundToInt(2.5f) == 3 and RoundToInt(-1.5f) == -2, and probably -2.5 going to -3, to lock the documented contract.